Pressing Up, Down, PageUp or PageDown in the salesman text box while the salesman grid is empty throws an exception, because the keyboard navigation assumes the list has at least one row. These keys should do nothing when there are no salesmen to move between.

The key handler moves the selection in DgvSalesMan while focus stays in txtSalesMan. The Up branch clamps SelRowIndex to 0 and then reads Rows[SelRowIndex]. The existing comment already notes that Rows[0] throws on an empty list. The other navigation branches index rows directly too, so any of the four keys can crash when the grid has no rows. Clamping does not help, because there is no valid index to clamp to.

I want a single early return at the top of the navigation section. It fires when the key is Up, Down, PageUp or PageDown and DgvSalesMan.Rows.Count is 0. That way I don't repeat the guard in every branch, and other keys keep flowing to the later code. The old warning comment then no longer applies, so I'll remove it. The party grid handler gets a similar guard on PageDown, and its summary drops the "must not be empty" note. A test should press each of the four keys on an empty grid and expect no exception and no change to txtSalesMan. It should also check that navigation with one row still lands on row 0.